Several small generic row-holder classes in the services code have cryptic one- or two-letter names, such as qy, qz, ra, qs, bv, ru, vi, wz and xd. Code that reads a document's import-VAT source, the RCM net and VAT amounts, or a conversion source is hard to follow, because nothing in the type name says what the row holds. The wanted outcome is that each of these holders gets a descriptive name that says what query row it carries. Every place that builds or declares one should use the new name, with no change in behaviour, so that maintainers can read and review this logic without guessing.

In this file, three queries build their result rows with these opaque types. The first reads DocType, ImportVat, ImportVatRate and VatNonRecoverable from the source document of a "PR" and puts them in a qy with fields T, M, R and NR. The second is the RCM check, which reads SubTotal and ImportVatAmount into a qz with N and V. The third is the conversion guard, which reads DocType, PartyId and Status into an ra with T, P and St. The code after each query reads those fields, for example src[0].T == "PI" or src[0].St != "C", so the meaning sits only in the SQL next to each call and in those field names.

I want to rename only the classes, not their fields. Renaming T, M, R, NR and the rest would touch every consumer and widen the change for little gain. I also keep the classes generic and keep their constructor order, so each construction site only needs the new type name. That gives ImportSourceRow, NetVatRow and ConvertSourceRow here. The class declarations in the shared file get renamed together with their constructors, and so do the other holders: CounterRow, ItemQtyRow, DocHeadRow, AccountMoveRow, VatLineRow and ItemSalesRow. Pair, Rec4 and Rec7 already read fine and stay as they are. Because the old names disappear, every use elsewhere has to move too. That covers the daily counter query, the stock availability lookup, OpenAmount and the account-movement grouping, plus any unshown files that use VatLineRow or ItemSalesRow. The compiler will flag any site I miss.

Nothing in the logic changes: the SQL, the field access and the conditions stay the same. A test doesn't need new cases. The existing tests should still pass, in particular those for copying import VAT settings onto a return from a "PI", the RCM return limit, and conversion refusals for cancelled or mismatched sources.